The messages file lacks message types for several game events: going back from a screen, changing the selected car (with or without animation), a successful purchase, reaching the finish line, and the win/lose outcome. Other code needs to send and receive these, so they must exist with the right payloads.

The file defines serializable Message subclasses. Each one passes a type name to the base constructor and keeps its payload in public fields. MessageThrottleUp is one example. The Messenger routes queued messages by listenerType and calls SendMessage with functionName on every listener. Nothing exists yet for back navigation, car changes, purchase success, reaching the end line, or win/lose. Code such as the race car logic, which sends race messages, probably needs those. I'll add MessageBack (an index), MessageChangeCar (a RealCar plus an isanimation flag), MessagePurchaseSucced (an id string), MessageReachEndLine (win, isfinishgame, iscrash) and MessageWinLose (win). Each follows the existing pattern, and the names match what listeners will subscribe to.

One ordering matters here. Messenger.Send only queues, because it runs inside Message's constructor before the subclass fields are assigned. Delivery happens in Update, after construction finishes, so the payload fields are already set when listeners read them. A test should send each message type and check that a listener registered for "ReachEndLine" (and the others) receives it with the win, isfinishgame and iscrash values intact. The spelling "PurchaseSucced" needs checking against the listeners that use it.